On non-Windows hosts such as Mono on Linux, the XML data store cannot find or save its data files. Paths are joined with a backslash, so the file name becomes one odd name instead of a file inside the local data folder. Reads and writes must work on every platform.

Both the read path and the write path build the data file location with string.Format("{0}\\{1}{2}", Glob.LocalDataPath, fInfo.fileName, fInfo.fileExt). On Windows that resolves fine. On Unix the backslash is an ordinary character, so two things go wrong. File.Exists looks for a file that isn't there, and the code falls back to treating the document as missing. The XmlWriter then creates a stray file next to the data folder instead of inside it.

I'm switching the separator to a forward slash. Windows APIs accept it too, and it matches the "/" style already used in the config and MapPath calls elsewhere. Path.Combine would also work, but keeping string.Format keeps both sites uniform and minimal. The same backslash literals in config registration, mimeTypes and robots.config need the same fix. A test should check that a saved document reloads from the expected location under LocalDataPath on a non-Windows runtime.